The Russian plugin strings are out of step with the shared abstractions. Their switches for type-edit notifications and snap-anchor labels use enum member names that no longer match those used elsewhere, and the English strings use a different set again. The two localizations should agree on one set of kind names so that the add-in builds. For every notification kind and snap anchor, each language should keep producing exactly the text it produces today. Users must not see any change in wording, count handling or fallbacks. The only goal is consistent, compiling localization.

Right now the Russian strings class switches on TypeEditNotificationKind with the arms Instance, SelectedInstances and NewInstances, and the default arm handles the all-of-type case. The count-less overloads of TypeEditScopeHint and ConfirmTypeEditAffectsElements forward TypeEditNotificationKind.Type. GetSnapKindLabel pairs StartEdge/EndEdge, StartSide/EndSide and StartTee/EndTee, and it handles PanelCorner on its own. The English strings use yet another vocabulary: SelectedInstance, UniqueParentLengthAndRal, AllInstancesOfType, and SegmentEndA/ButtEndA/JunctionA on the snap side. Both classes cannot be compiling against the same enums. The English side is moving to SingleInstance, LengthGroup, DefaultOnly and AllInstances, so those are probably the names the Core.Abstractions enums now carry. The Russian side has to follow them.

Mapping by meaning: Instance becomes SingleInstance, the single selected segment. SelectedInstances becomes LengthGroup, the selected segments with a count. NewInstances becomes DefaultOnly, the parent-row text about new segments only. Type becomes AllInstances. For snaps, the start/end edge pair becomes Start/End with the label "конец сегмента". The side pair becomes SideWidthStart/SideWidthEnd with "торец". The tee pair becomes SideLengthStart/SideLengthEnd with "T-стык". PanelCorner becomes HostFaceCorner with "угол панели". The English side gives "segment end", "butt end" and "T-joint" to the same groupings, so the Russian pairing should line up with it. I still need to check the enum definitions to confirm that the side-width and side-length members really mean butt end and T-joint, because the names alone don't make that obvious.

I could add obsolete aliases to the enums, or map the labels through ToString, so that the old names keep working. Aliases would leave two names for one value, and switch arms on duplicate values would then clash. ToString-based mapping would hide the next rename instead of failing the build. Referencing the canonical members directly keeps the compiler as the guard, so I rename the references and keep every string literal byte-for-byte.

The behaviour has to stay the same. The default arm still covers AllInstances and any unlisted kind. The scope hint still shows "(сейчас: {count})" only when count > 0, for both LengthGroup and the default arm. SingleInstance and DefaultOnly ignore count. In the confirmation, LengthGroup and the default arm always print the count in parentheses, even when it is zero. I leave that as it is, since changing it is out of scope. Unlisted snap kinds still fall back to kind.ToString(). The summary comment on TypeEditScopeHint names the default kind, so I update it to AllInstances. The other doc comments near ConfirmTypeEditAffectsElements still mention the old kind names and need a look so that they don't mislead.

Beyond this file, anything else that switches on these enums probably needs the same renaming: the English strings, the IPluginStrings implementations, and whoever produces these kinds. I need to check those, along with any tests that refer to the old member names.

Tests should cover each case. For every TypeEditNotificationKind, the Russian scope hint and the confirmation should return the expected text, checked at count 0 and at a positive count. The count-less overloads should equal the AllInstances result. Each paired snap kind should return the same label as its partner, and a kind with no arm should return its own name. Running the same checks against the English class would confirm that the two localizations cover the same members.